Relative paths on the provider's drive come out wrong. Asking for a path relative to a base that shares only a leading fragment with it, such as a sibling whose name starts with the base's name, is treated as if it lay under the base. Asking for a path relative to itself does not give the empty path. A base of just the drive root is not handled cleanly. Relative paths should be produced only for real descendants, and Resolve-Path -Relative and tab completion should behave as they do on the file system. Separately, the free-memory lookups should release their WMI objects when finished.

The relative-path code normalises both paths and strips the drive from the base. It then returns the full drive-relative path when the base is empty, and returns null when `tempPath` does not contain `qualifiedbasePath`. `Contains` is a plain substring test, so a base like `\Memory` matches `\MemoryDevice\x`, and it would even match the base text in the middle of a path. A path equal to its base also passes the test and goes on to the trimming logic instead of yielding an empty relative path. A base of only the separator passes too, and whatever trimming follows probably mishandles the leading separator.

I want three early decisions. If `tempPath == qualifiedbasePath`, the result is the empty string. If the base is empty or is exactly `pathSeparator`, the full `tempPath` is returned, because everything on the drive lies under the root. Otherwise the path counts as a descendant only when it starts with the base followed by a separator, compared ordinally. Requiring the separator makes the test respect path-segment boundaries instead of raw text. Ordinal matches the case-sensitivity of the existing `Contains`, so I am not changing that. The trimming after the check stays as it is, though I need to confirm that it still lines up with a prefix match.

Unrelated to paths, the free-memory queries in two places leave the `ManagementObjectCollection` and the chosen `ManagementObject` undisposed. C# 8 using declarations fix that without adding nesting. `FirstOrDefault` can return null, and a using declaration tolerates null, so the existing null check still works. Tests should cover a path equal to its base giving empty, a root base giving the full path, a sibling that shares a prefix giving null, a true child giving the remainder, and a base that appears mid-path no longer matching.